The village tests can only start a tribe in the state the stock server hands out: level 1, no blessings, nothing else changed. So nothing checks how the village looks for a tribe past level 15, which is where the guild's and the nation war's level tables stop while the status bar and zoo sign still read further. Nothing checks the mission guide bar's first guide mission, or an active blessing over the totem. I want tests that set the member's state on the server before the game reads it, and that cover these three cases.

Right now Village.start loads the system dialogs and village prefabs, starts GameSession, runs Program.setUp and loads the SLG scene. It takes no arguments, so every village test gets whatever tribe the test server creates at sign-in. The game has already read the tribal data by that point, so changing the server's member afterwards does nothing. I want an optional callback that receives GameSession.member right after GameSession.start. Once it has run, the game reads the tribe again through GameSession.run(GameSession.dbm.readTribal()), so the scene is set up from the edited state. Putting the hook into start keeps it to one place. Giving each test its own copy of the sign-in sequence would spread that sequence across the file. Defaulting the callback to null leaves every existing caller as it is.

For the level 15 test, the tribe level goes to 15 and the rank fields are set so no rank-result dialog pops up: rankLevelLatestTier set to 0 and rankLevelNextUpdateTime set to long.MaxValue. I let 101 frames pass, then check that the zoo sign is enabled and its level-required label is hidden. That means the level's zoo limit allows another zoo. The status bar reading the next level's experience is the other path I expect to break. The test should simply get through those frames without throwing.

The guide bar test waits for the bar's anchor to show. It then asserts that the current guide mission is 1201 and that the reward object is active, since a level-1 tribe has already finished it. The blessing test adds a blessing that ends an hour from DatabaseManager.now. It waits for an SLGTotem with a BlessingAnim child, runs a few more frames to let the animation tick, and checks that tribeInfo holds exactly one blessing.

Other things have to change alongside the tests. The player's prefab registry needs the second totem bottom, since levels 10 to 19 use a different piece. It also needs the BlessingAnim prefab, and the guide bar's background pieces and flash lights, which the bar stretches to fit its text. A separate test should also confirm that every static sheet the game loads is served and parses, because these tables now reach further.